Outside Condor mode, certified scanners ignore the scanner settings they are given. For example, asking for a slow feeder speed leaves the device's speed unchanged. Applying settings should push a certified scanner's configuration, such as feeder speed, to the device so the scan behaves as configured.

In the non-Condor branch, the settings method currently returns after the VRS suppression setting. For HVRS sources it first commits with method 53. The existing comment says this directly: SetCertifedSettings is called only when CondorMode is false, yet this method never calls it. So the certified settings, which probably include feeder speed, never reach the device. I plan to call SetCertifedSettings at the top of the non-Condor branch, before the HVRS commit, so that method 53 commits them along with the rest. Putting the call elsewhere would be wrong in two ways. In the Condor path it would break the meaning that "non-Condor only" has. After the commit, it would leave the values uncommitted on HVRS sources. I still need to check whether SetCertifedSettings guards on the scanner being certified itself, or whether it needs a guard here.

I also need to rewrite the comment, because it would no longer be true. For the test, I will create a KPM process, register a certified CurrentScanner, apply settings with FeederSpeed.Slow, and read KPM_SET_dwScanningSpeed back. The value should be 1. The test must clean up the scanner and the KPM afterwards.